The XML doc comments on the day-status enum values (P, R, S, A, N, C) describe insurance concepts such as policy, claim, quote and expiry. These values actually mark meal-service days. Developers reading the docs get the wrong meaning, so the comments should describe what each code means for the meal service.

The enum has a None value of -10 followed by single-letter members P, R, S, A, N and C. Their summaries say Polizza, Regolarizzazione, Sinistro, Preventivo, Preventivo disabilitato and Scadenza. Those are insurance terms, probably carried over from another domain. The letters are used here as meal-service day codes, so IntelliSense currently shows misleading text to anyone working with them. I'm keeping the letters and their implicit numeric values as they are. Renaming or reordering them would probably break stored data or code elsewhere that matches on them. Only the summaries change.

The new meanings are these. P means present, so the meal is served. R is a daily cancellation. S suspends the service from that day on. A reactivates the service from that day. N is a closing day without a booking, and C is a closing day with a booking. The None summary stays as it is. Since only comments change, behaviour stays the same and there is nothing for a test to pin down. I should still check other places that describe these codes so their wording matches.